The Mind Liar result screen in the Sumatori story still calls the tutorial check and the liars outro with parameter and enum names that no longer match those components. It should use their current names, so the screen builds again and still starts the Mind Liar tutorial and the correct success or failure outro.

At present the result screen calls csTutorialManager.CheckTutorial with the stage id passed under the named argument semId. It also picks the outro with csStoryResultSumatoriLiarsOutro.NextType.SUCCESS or FAILURE, depending on req.IsCorrect. The tutorial manager's own checks already take the detail string as typeDetail, and its start type has been renamed from OnLoadFinish to Prefab. So the public CheckTutorial parameter is probably called typeDetail now as well. The outro's NextType members probably now read Good and Bad. Because C# named arguments and enum members bind at compile time, these stale names break the build. Nothing fails at runtime.

I am keeping the changes to pure renames. liarInfo.sceStageId still goes in as the detail, and a correct answer still maps to the positive outro. The Prefab check in the tutorial manager only affects its own self-trigger guard. I should search for other callers that still use semId, SUCCESS/FAILURE or OnLoadFinish. A test should check that a correct answer shows the Good outro, a wrong one shows Bad, and the SumatoriMindLiar tutorial receives the stage id.